Nothing guards what happens when the experiment residues are set out on their reserved slots, from 43 on, a second time. A repeat placement must not strike an object off a slot it already stands on. Each residue should keep its slot.

Placing the residues goes through ObjectLocationControl.G, and each residue probably gets a slot by its index in the list, starting at 43. The risk is a repeat "Init": if placement first clears a slot, or treats an object already standing there as a conflict, the residue can be struck off and lose its slot index. I take the current code to behave correctly, so what is missing is a regression test, not a code change.

The test opens exercise 0 and clicks "StorylineList/TestResiduesClear". It finds the SubstageExperimentResidueCleanup and attaches a TestResiduesClear that shares the cleanup's m_ExperimentResidueObjList. It then steps the host and sends "Init" twice, asserting each send is handled. Last, for every index i in the list, GetPositionIndex on the object's name must return 43 + i. Checking every entry, not just the first, catches shifted or dropped slots.